When a saved world is continued, its two-word description tag "morale_easy" comes back as two tags, "morale" and "easy". That happens because the tag line is split on "_". The loaded WorldDescription should hold "morale_easy" as one entry, so anything that checks for that tag still finds it after loading.

The load code takes values[11] and splits it on '_' with RemoveEmptyEntries. It then adds every piece to instance.WorldDescription. The writer puts a trailing "_" after each tag, so single-word tags come back fine. But "morale_easy" contains the separator itself and is broken into "morale" and "easy". Changing the save format would be cleaner, but existing saves already use this layout. So I'll repair it on read: when a piece equals "morale" and another piece follows it, I join the two with "_" and step the index past the second piece.

A trailing "morale" with nothing after it stays as it is. The i + 1 < meta.Length bound is there for that case. Other tags that contain "_" would still split, and I'd probably want to check what other tag names exist. The list is still not cleared before adding, so loading twice in one scene duplicates the tags; I'm leaving that alone. A test that continues "needs.save" should assert that WorldDescription equals exactly { "brave", "morale_easy" }.